On `Zenladex.Postproc`, the first overlay's Flicker can be read but not set. That leaves the flicker effect impossible to configure from code or the designer. It should be writable like `OverlayColor`, and its effect on the overlay's alpha should be covered by a test.

Right now `Postproc.OverlayFlicker` is a get-only property over `_OverlayFlicker`. `OverlayColor` next to it has both accessors and the same Group/DesignerName/Color attributes, so flicker probably sits at its default unless something internal changes it. I'll add a setter that mirrors the `OverlayColor` one, with the same attributes, so the designer treats the two alike. I'm keeping the existing field and its style rather than changing how the property is declared.

The demo test should then build a `Postproc` with `OverlayColor = new Float4(1)` and `OverlayFlicker = 1` and add it to a fresh `Uno.Scenes.Scene`. After clearing `DrawLog` and drawing once, it should find the program 74 draw and read its Float4 uniform "b". With full flicker, W should equal 1 - |sin(f*35.3) * cos(f*24.3)|, where f is `Application.Current.FrameTime`, compared to 4 decimal places. That pins both that the setter takes effect and how the flicker formula feeds the alpha.